The GUI tests need to reach private widgets that the dialogs and windows create in Build(). Today each test repeats a long reflection call on typeof(PreferencesDialog) with NonPublic and Instance flags. That is noisy, and it breaks when the field is declared on a base class. The new MainWindow tests need the same kind of access to nested widgets, such as the lister's buttons and store, so the lookup should be short, shared, and work across the type hierarchy.

The preferences test currently pulls radAxel, chkReverseDep and buttonOk out of PreferencesDialog. For each one it calls typeof(PreferencesDialog).GetField with the NonPublic and Instance flags, casts the result, and then sets Active or calls Click. Type.GetField with those flags does not return private fields declared on base types. The upcoming MainWindow tests reach through several layers, for example lister to lstStore and lister to btnAll, and the concrete type may not be the declaring type. Copying that reflection call again in each place would be unreadable.

I'm putting a generic Field<T>(object, name) helper next to the existing Gui helpers. It walks from o.GetType() up through BaseType until it finds the field. If nothing matches, it throws MissingFieldException with the name, so a renamed widget fails clearly instead of surfacing as a NullReferenceException. This test then becomes three one-liners. Its assertions on the default-downloader config value stay as they are, so the test still checks that OK saves axel and the reverse-dependency setting.